The enemy manager's loops name their loop variable inconsistently. The same item type is called "oto" in the taunt and miss loops and "otter" in the trigger-reset and position-reset loops, even though every one of them walks enemies. These leftover nicknames make the code harder to read and search, and they suggest the code covers one particular creature type rather than any enemy. The naming should be uniform and descriptive, with no change in behaviour.

Today several methods iterate over enemies and call each element by a different nickname. The taunt loop over GetAllAlive() uses "oto" and calls OnTaunt on anything not in ProjectileManager's hitTarget. ReactToAMiss also uses "oto": it skips anything not IsAliveAndActive and calls OnMiss(true). ResetAllTriggers uses "otter". The indexed reset loop over this.enemies also uses "otter": it calls ResetPlayableInstance and places each one at GetEnemySpot(i). The collection itself is already called enemies, so the variable names are the only odd ones left.

I'm renaming every one of these to "enemy". This is a pure local rename, so the only risk is a name clash inside a method. Each loop variable lives in its own scope, and none of these methods seems to declare another "enemy" local. The compiler would catch a clash anyway. I'm leaving the method names and the nbRemainingAnimatedRaccoons counter alone, because they may be referenced from other classes and renaming them would spread the change. Those names probably deserve their own cleanup later.

The same cleanup is happening in the FSM token-spawning code, where the short "sc" becomes "flyingToken", so the names stay consistent across the project. Since behaviour doesn't change, no new test is needed. Existing tests of taunt counting, miss reactions and spot placement should pass unchanged, with the same counts and the same positions by index.